The repositories in the Dalnoro data layer each reach the connection factory through differently named members. To get a connection they call Create, GetSqlConnection or GetConnection. For the command timeout they use CommandTimeoutInSeconds, GetTimeOut, GetCommandTimeout or CommandTimeout. That inconsistency makes the code harder to read and maintain. Every repository should get its connection and its command timeout from the factory in one uniform way.

In this repository, Search opens a connection with ConnectionFactory.Create() and passes ConnectionFactory.CommandTimeoutInSeconds as the Dapper commandTimeout. It does this on both paths: the filtered one, which builds a where clause with the "ldf" alias, and the unfiltered one, which fills both placeholders with empty strings. Sibling repositories do the same job through GetSqlConnection, GetConnection, GetTimeOut, GetCommandTimeout and CommandTimeout. The factory exposes several overlapping names for one purpose, so each repository picked a different one. I want a single connection method and a single timeout method, and I am settling on Connection() and TimeoutCommand().

I could keep the old aliases and only add the new names. That leaves the duplication in place, so instead I change every call site across the repositories. Here that means the using statement and both Query calls. The SQL formatting and the parameter object stay exactly as they are. Some of the old timeout members are properties and the new one is a method, so each call site that used a property needs parentheses added. I still need to check that the factory interface declares Connection() and TimeoutCommand(). I also need to check that the timeout value and the connection type match what the old members returned. After that, any leftover uses of the old names in files I haven't touched will fail to compile. A test should confirm that Search returns the same rows with and without a filter and that the configured timeout still reaches the command.